The Menu scene that the harness builds is incomplete. Loading the Menu gives only the Play button. The stats screen, the achievement, leaderboard and sign-in buttons, and the share button exist only in a separate stats-menu build. That build also attaches Sharing and Permission to the stats screen instead of making them once with the services. The Menu should carry its stats screen and these buttons directly, so a run can open the Menu, check the stats and come back to it as the game does.

At the moment StatsMenu is a scene builder of its own. It calls Menu(), then finds the MenuUI object by name to get its ButtonMenu. After that it adds the achievement, leaderboard and sign-in/out buttons, the StatsTotal and per-level StatsShow rows, and Sharing and Permission on the stats object next to the Share button. The problem is that Sharing keeps its first instance and Permission subscribes to plug-in events. So whenever a Menu is loaded with stats, those components come up again on a fresh scene object. They belong with the other services, which are made once, so they move into the services setup.

I am turning StatsMenu into a private MenuStats(ButtonMenu) that Menu() calls after MenuAds, with the ButtonMenu passed in. That removes the GameObject.Find lookup and the nested Menu() call. I am also making StatNames public, because the running program prints the menu's stats and probably needs those names.

Menu() now needs more buttons whose handlers take the button's own object: Play and Shop. So I am adding an overload of MenuButton that takes an Action<GameObject> and passes the button into the lambda. The existing one-argument lambda setup for Play is replaced by this overload.

A test should load the Menu and check that the Achievements, Leaderboard and Share buttons and the StatsShow rows are present. It should also check that, after going Home from the game-over screen and loading the Menu again, Sharing and Permission each still exist only once.